When the Melveza device on M1 reports zero voltage and zero current, the resistance field does not show "Zkrat" the way it does for very small resistances. Instead it probably shows a meaningless value. It should read "Zkrat", so that an unmeasurable zero reading is treated as a short circuit.

The refresh code sets txtR to "Zkrat" and clears labuR when readedR == double.NaN or readedR < 0.1. Comparing with NaN using == is always false, and NaN < 0.1 is also false. So when readedR is NaN, which is probably what comes out when U and I are both 0, the check is skipped and the field gets whatever the normal branch writes. The fix is to use double.IsNaN(readedR) in place of the equality test. The < 0.1 threshold and the body of the branch stay the same.

I also want a regression test in the existing Melveza test, placed just before it switches mode to "D". It sets M1's U and I to "0" and calls melveza.refreshContent(). It then asserts that the resistance TextBox under "txtMelveza_ M1" (index 2) reads "Zkrat". I should check whether other places in the same code compare against double.NaN with == and have the same bug.